Starting the host today only reads the settings, registers the scenes and builds mainStage. Nothing the rest of the game would normally hold before GvG starts, like the player's profile values, gets into the prefs. The game never goes past mainStage into the GvG map. I want startup to load the profile into the prefs without overwriting values a previous session saved. It should run the game's version check and then enter gvgMain when the app is up to date. Prefs should also be saved on quit, so a session's state survives.

Right now `HostSetup.Start` takes a `profilePath` but never uses it. It parses hostsettings.json, sets `Application.version` (the `GVG_APP_VERSION` environment variable wins over the settings) and `Application.identifier`, calls `Scenes.Register()`, and builds "mainStage". Then it stops. `Quit` only broadcasts OnApplicationQuit. So the GvG code starts with empty prefs and no path into gvgMain, which probably means any key it reads from PlayerPrefs is missing.

I'll default `profilePath` to profile.json next to the binary. Unless `GVG_PREFS` is set, the prefs file gets named after the profile's base name with a .prefs extension, so each profile keeps its own saved state. Loading copies each profile entry into PlayerPrefs only when the key is absent. That keeps values a previous run saved instead of resetting them every launch. JSON numbers go in as ints and everything else as strings. A non-integer number or a nested object would probably fail those casts, so profiles should stick to ints and strings. After loading I flush, and `Quit` flushes too so changes persist. I'm aliasing `PlayerPrefs` to PreviewLabs' implementation because it offers a settable Path and Flush.

For entering, I'd rather go through the game's own flow than load gvgMain directly. So I build mainStage, call `GvGVersionChecker.CheckLatestVersion`, and load "gvgMain" only when it reports latest. That means the version override actually matters. gvgMain also has to be registered with a real builder in `Scenes`.

Tests should pin down four things. A key already in the prefs survives loading the profile. Number and string entries land as int and string. The prefs path follows the profile name unless `GVG_PREFS` is set. gvgMain is reached only when the version check says latest.